The StartTests each reset static state by hand so that the next test starts like a new run of the program. The init-error test clears the wrapper's stored init error. The controller-plugging test clears several PersistentPanelController and SettingsPanelUIManager flags. SettingsTests keeps its own longer reset list and its own http_proxy handling. These copies are partial and easy to forget. Every test that starts the app should start from clean statics and a controlled proxy. StartTests should also not trip over the update check's no-internet popup when it lists the warning popups.

Today the statics that outlive a run are reset in scattered places. The init-status test's finally block clears TM_STUB_INIT_STATUS and, through reflection, sets DALDELIOWrapper's private initErrorCode back to 0. The plugging test clears firmwareWarningAppearedOnce before it starts. After it finishes it clears displayedUpdateFWWarning, controllerWasDisconnected and SettingsPanelUIManager.cannotReadDevice. SettingsTests.Start resets a longer list, including controllerNotDetected, cannotCheckForUpdates, the SettingsPanelActionsHandler flags and PopupsPanelController.firmwareWarningAppearedOnce, and it sets http_proxy. Any test that forgets one of these, or fails before its trailing reset, leaks state into the next test.

The fix I am going for is to put the whole reset in one place, the App constructor. That constructor already clears the MasterController events and the data directory, so it is the natural "new run of the program" point. It will also point http_proxy at the given proxy, or at a closed loopback port when none is given, and re-read the default proxy, since Mono reads http_proxy once per process. With that in place StartTests drops its own resets and keeps only the environment variable cleanup. SettingsTests no longer needs to be IDisposable, because every App now sets the proxy itself.

One consequence is that with no proxy every StartTests run now fails its update check and probably shows the no-internet popup, 1161. The Popups helper in StartTests should therefore filter that identifier out, so the assertions still see only the watcher's popups, such as 1148. A test should pin this down: running the plugging test after the init-error test, in either order, still gives the expected popup sequence.